The hero's active skill has no button in the game UI. The only way to cast it is to bump its passive condition count from code. Players need an on-screen button for each of the hero's active skills that casts that skill when clicked. The battle test should drive the skill through that button and check the damage it shows.

Right now UIGame.SetHeroActiveSkillUIs only stores the hero in m_hero and nothing uses it. The battle test casts the skill by finding the kCharacterActiveSkill passive owned by Hero and calling AddConditionCount(1) directly, so no UI path is exercised. I'll give UIGame a serialized list of skill buttons. SetHeroActiveSkillUIs will collect the character-owned kCharacterActiveSkill passives whose owner id matches hero.instanceId and whose owner is still enabled, then show only as many buttons as there are skills. I filter on EnableOwner because passives of a hero disposed earlier probably stay registered but no longer fire. The click handler adds one to the condition count of the skill at the given index. That keeps the cooldown logic inside the passive rather than duplicating it in the UI.

The test should call the click handler through PlayerLoop with index "0" and assert that the hero enters kSkill. It should then wait for the "1.5A" damage text, since the comment reads it as attack 10 at the skill's 300 over two hits. It keeps the existing checks that every monster dies and that the clip ends after about 1.2 seconds.